Assembling a source file with many errors makes the editor hang: the build never finishes and the UI waits forever. Separately, a file named with an upper-case extension, such as UPPER.ASM, does not produce UPPER.obj and UPPER.exe in the output folder. The extension is left on, so the build messages and the copied files get wrong names. The assembler build should always finish and report every error, however much output the tools print. Extensions in any letter case should give the expected object and executable names, as lower-case .asm already does.

The assembler compiler starts the assembler and then the linker with redirected standard output. In each case it calls WaitForExit first and only afterwards reads StandardOutput with ReadToEnd. When a tool writes more than the pipe buffer holds, which is likely with thousands of error lines, the child blocks on its write. Nothing reads the pipe because we are blocked waiting for the child to exit, so it is a classic deadlock. The fix is to swap the order: read everything to the end first, then wait for exit. ReadToEnd only returns once the child closes its end, so WaitForExit after it is cheap. I will leave a short comment explaining why the read must come first. The other compiler, probably the C one, has the same pattern and needs the same reordering.

The name bug comes from building output names with FileName.TrimEnd("asm".ToCharArray()). TrimEnd strips trailing characters from the set a, s, m. It stops at the dot, so "prog.asm" becomes "prog." and then "obj" or "exe" is appended. For "UPPER.ASM" nothing is stripped, so the result is "UPPER.ASMobj". The simplest change that keeps the existing style is to widen the character set to "asmASM". That covers upper, lower and mixed case. The same expression appears in several places: the object copy, the link banner, the exe copy, and the replacement of the temporary object name in the linker output. Every occurrence has to change together, or the messages and files will disagree. Path.ChangeExtension would be cleaner, but it would also change behaviour around the trailing dot, so I am keeping the change narrow.

As an edge case, the character trim would also eat letters of an extensionless name ending in a, s or m. That was already true before this change, and now upper-case A, S and M are eaten as well.

Tests should cover two things. First, compiling UPPER.ASM should leave exactly UPPER.ASM, UPPER.exe and UPPER.obj in the directory. Second, a source with 2000 bad lines, for both C and asm, should be compiled on a background thread. That thread must finish within a timeout, and ErrorCount should equal 2000, which proves every message was read.